The option-parsing loop in the sample's argument handling names its per-argument variable `option1`. No `option2` exists and nothing else in the loop explains the trailing digit, so readers may go looking for a second option variable that isn't there. I'd like the loop variable to have a plain, descriptive name. Every branch (-o, -d, -x, -h, -m, -l, -f, -c, -s, -i) and the "invalid option" message must behave exactly as they do now. This is a readability cleanup of sample code that people copy from. No change in behaviour is wanted.

The loop starts at index 3 of `args` and holds each argument in a local `option1`. It tests that variable against the exact flags -o, -d, -x, -h and -m, which set booleans such as `check_only` and `xmlreport_wanted`. It also tests prefixes. For -l, -f, -c, -s and -i it takes `Substring(2)` as the value. For the folder and file options it checks `Directory.Exists` or `System.IO.File.Exists`, and on failure it sets `error` and returns. Any argument that matches none of these produces "invalid option: " followed by the argument, and parsing stops. The numeric suffix on `option1` means nothing. It is the only option variable in the loop.

I'll rename it to `option` everywhere it appears inside the loop body. That covers the declaration, every `Equals` and `StartsWith` test, every `Substring(2)` call, and the concatenation in the error message. I'll keep it a pure rename. Other tidy-ups, like turning the if/else chain into a switch or making the exact-match and prefix handling consistent, would mean checking their effect on ordering. Prefix checks such as `StartsWith("-l")` come after the exact matches, so a flag like "-d" never reaches them. I want that order to stay exactly as it is, and I'll leave it untouched.

Before I rename, I need to confirm that no other variable named `option` is already declared in an enclosing scope of this method. C# rejects a local that shadows another local or parameter in the same method, so a clash would show up as a compile error rather than as quiet wrong behaviour. The variable is declared inside the `for` body, so the rename has no effect outside the loop. No other file refers to it.

Nothing in the parsing logic changes, so tests only need to confirm that behaviour is the same. Useful cases are: "-o" clears `check_only`; "-l1b" gives "1b" as `version_arg`; a bare "-f" fails with the fontfolder message; and an unknown argument such as "-z" gives an error text of exactly "invalid option: -z".